The supplier-role properties performer no longer fits the base performer API, whose SetValue is public and returns nothing. This override is still a protected method returning a Property. It needs to match the base signature so the performer builds and keeps dropping the source pattern's cached participants.

Right now the override is declared protected and returns a Property. It returns null when the element is not an Entity. Otherwise it keeps whatever base.SetValue returned, clears the cached "PatternParticipants" on the source pattern, and returns that property. The base setter is now public void. Elsewhere, callers have stopped relying on setPropertyValue returning a Property and read it back with getProperty instead. So this override no longer matches the base and cannot compile. Nothing in this class needs the returned property, so the simplest fit is to make the method public and void, and turn both the early return and the final return into plain returns.

The early return for a non-Entity element stays the same. Invalidating the cache after the base call must also stay exactly as it is. A test should check that changing the supplier role still clears the source pattern's PatternParticipants, and that a non-Entity element is ignored without error. Any caller that used this override's return value would need a look, but it was protected, so probably only subclasses or the base could reach it.